The adventures panel misbehaves when it is reused. After a failed adventure hides the play button, later start or completed panels keep it hidden. The player can then no longer continue. Star sprites also gain a repeated "_Background" suffix on each new showing. Every call to Init should leave the panel correct for its own type and star count, whatever was shown before.

Right now Init only ever turns playButton off, and only on the failed type. Nothing in the start branch or in the other result types turns it back on, so one failure leaves it hidden for good. The star loop has the same kind of state leak. It reads stars[i].spriteName and appends "_Background" when i+1 > totalStars. The comment even admits that a second Init stacks the suffix, and once a star is greyed out it can never go back to "Star". I want each call to set the full visible state from its arguments, not adjust whatever is already there.

For the button, I set playButton active in the start branch. In the result branch I set it directly from type != kAdventuresPanelFailed, rather than adding an else to the existing if. For the stars, I strip "_Background" from the current name before deciding whether to add it. That way the panel does not depend on earlier calls, and I don't need to store the base sprite names. I'll update the comment to match. The test should run failed, then start, then failed, then completed with 3 stars. It should check the play button's visibility after the first failure, the start and the final completion, and that the stars end as "Star", "Star", "Star".